Callers of the thin-client session API need to report that a session was committed or abandoned, but the session status enum stops at Transferred. The session store enum also has no "no cache" member. Add both so callers can use these values directly instead of working around them.

The session status enum in Galtarix.CEBPM.ThinClient.DocumentServices.Session ends at Transferred, so it cannot say that a session was committed or abandoned. I'll add Committed and Abandoned at the end. Placing them last leaves the implicit values of the existing members unchanged, which matters if those numbers are persisted or cross a service boundary. For the store kind, the wanted "no cache" setting means the same thing as None. So I'll make NoCache an alias of None rather than a distinct value, which keeps any code that switches on None correct. This matches the aliasing being added to the data-layer lock and learning-option enums.

There is an edge case with aliases. Enum.ToString and Enum.GetName return only one name for a shared value, and which name comes back is not guaranteed. Any code that logs or round-trips the store kind by name needs a check. Switch statements over the status enum should probably gain cases for the new members. Tests should verify three things: NoCache equals None, Transferred keeps its value, and the two new statuses have distinct values.